The download progress event args misspell "Total" as "Totle" in both the constructor parameter and the public `TotleBytes` property. That property is part of the API the update form reads. The FTP setup also converts the literal port string "21" at runtime. The name should read correctly, and the port should be a plain number.

`DownloadProgressChangedArgs` takes `TotleBytes` in its constructor and exposes it through a public `TotleBytes` getter backed by `_TotalBytes`. The backing field is spelled correctly, so only the public surface carries the typo. I'm renaming the parameter and the property to `TotalBytes`. I won't add a corrected alias next to the old name, because the only callers I know of are in the updater form's `UpdateProgressBar_old`. That method reads the property for the progress bar maximum, the percent calculation, and the status label, so it has to move to the new name at the same time. I still need to search the whole project for any other `TotleBytes` reference before building.

In `setProperties`, `ftp.Port = Convert.ToInt32("21")` parses a constant string for no reason. I'm replacing it with the integer 21. The value stays the same, and parsing can no longer fail at runtime.

The behavior doesn't change, so a compile check is the main guard. A small test could build the args with known byte counts and check that `TotalBytes` and `BytesDownloaded` return them unchanged.